The post-processing setup sheet helper class does not build cleanly. The block-dialog helper claims a return type that doesn't match what an NX block dialog gives back. The resource-string lookup hands back a plain object, so callers must cast. There is also no helper to prepare the string table before use. The class needs to compile and give callers correctly typed results.

Today `ShowBlockDialog` casts its argument to `NXOpen.BlockStyler.BlockDialog` and returns `Show()`, but it declares `NXOpen.Selection.Response`. That is a different enum from the dialog's own `BlockDialog.DialogResponse`, so the return cannot type-check. The fix is to declare the dialog's real response type. Any caller that compares the result against `Selection.Response` values still needs a look and will have to switch to the `DialogResponse` members. `GetResourceString` returns `object` even though the `StringTable` lookup it forwards to probably yields a string. Returning `string` removes the casts at call sites, and callers that store the result as `object` still compile.

The string table also needs its `Initialize` and a second startup routine, whose name is unclear, run before lookups. I'll add small static forwarders in the same style as the other wrappers in this class, such as the journal pause and message-box helpers. I won't have callers reach into `Resources2.StringTable` directly, and the other part file gets a `using Resources2`. A build is the main check. Beyond that, a test should confirm that a lookup after initialization returns a string. It should also confirm that the dialog helper's OK and Cancel results arrive as `DialogResponse` values.